The tutorial test checks the tutorial-completed achievement by reading an in-memory list of unlocked achievements on the Play Games service. That ties the test to internals that are going away. It should instead check what the game actually prints when it unlocks the achievement.

Right now, once the tutorial is completed, TutorialTests asserts that "YOUR_ACHIEVEMENT_ID_TUTORIAL_COMPLETED" is in PlayGamesService.UnlockedAchievements, and for that it needs `using PlayGames`. The other suites are moving toward checking Engine.Output for "[playgames] ..." log lines instead of querying that service's state. That covers MenuTests, ReviveTests, and the Unlocked and Revealed helpers in OnlineTests. The in-memory tracking of achievements and scores is probably going away, so this test has to follow.

I'll assert that Engine.Output contains "[playgames] UnlockAchievement YOUR_ACHIEVEMENT_ID_TUTORIAL_COMPLETED". That is the same form MenuTests uses for the blue robot achievement. Once that call is gone, the `using PlayGames` import has no use here and goes too. I'll keep the rest of the test as it is: the shield, the TutorialCompleted setting, the speedOverride of 0, and no errors. The new check depends on the exact log format, so I still need to confirm that the service prints exactly that line when it unlocks an achievement.